The ribbon test that checks where a page's hint or popup appears when page headers are hidden hard-codes pixel offsets (60 and 50 across, 26 down). It should derive these from the ribbon's real layout metrics, so it keeps passing if header height or group width changes.

With ShowPageHeadersMode set to Hide, the test expects design.ShowPoint to be the screen point of (60, 26) relative to the ribbon. After the selected page's groups are cleared, it expects (50, 26). The 26 is the header height, and the 60 looks like half a group width. These are magic numbers repeated from the layout code. If that code's metrics move, the test breaks without any real regression, and a reader cannot tell where the numbers come from. RibbonViewInfo probably exposes HeaderHeight and GroupWidth as static members, which I still need to check. If it does, the test should use RibbonViewInfo.HeaderHeight for the vertical offset and RibbonViewInfo.GroupWidth / 2 for the populated-page case. That needs a using for DevExpress.XtraBars.Ribbon.ViewInfo.

The empty-page case keeps 50 on the X axis. Nothing in the view-info metrics clearly maps to it; it is probably a fallback width when the page has no groups. So I only swap the Y value there rather than invent a constant. The test should still check three things: the MiddleCenter alignment, that home.ShowPoint stays Point.Empty, and that refreshing after clearing groups moves the show point horizontally while keeping it at header height.